TweenWindow has to build again against the tween library's onFinished list and still report its state. The open event should fire when the show tween finishes, and the close event when the hide tween finishes, because the windows depend on those two events.

Show starts a position tween from PointStart to PointTarget. Hide starts one toward PointFinish, with the time scaled by TimeFactor. Each then hooks EventOpen or EventClose into Tween.onFinished by wrapping the method in an explicit new System.Action. That wrapping fixes the delegate type to System.Action. If onFinished's Add takes some other delegate type, such as a library-specific callback, the call does not convert. C# does not convert between two distinct delegate types, even when their signatures match.

Passing the method group, EventOpen or EventClose, lets the compiler convert it to whatever Add actually expects. I prefer that to writing the library's own delegate name, because it does not tie this class to that name. The behaviour stays the same: one handler per tween.

I still need to check that TweenPositionStart hands back a fresh tween, or a cleared list, each time. Otherwise repeated Show or Hide calls could stack handlers.

A test should pin these down:
- Finishing the show tween calls EventOpen exactly once.
- Finishing the hide tween calls EventClose exactly once.
- Neither event fires for the other direction.